When horizontal text is not turned 90°, its frame and shadow are never drawn, even with both boxes ticked. Vertical text and turned horizontal text show them. Horizontal text should get its frame and shadow in every orientation, so the printed pouch matches the settings.

The drawing code sizes the string, saves the graphics state and places it by StrPosition. It then draws the shadow and frame only when StrHV is false, which means vertical text. The comment there says horizontal text gets them in the rotated block further down, "or not at all". The rotated block probably only runs when StrRotate is set, so plain horizontal text, with StrHV true and StrRotate false, falls through and loses both. I could add frame and shadow drawing to a third branch. It is simpler to widen this block's condition to everything except the one case the rotated block handles: !(StrRotate && StrHV). Vertical text still draws here whatever StrRotate is, as it does now, and turned horizontal text still draws below. Nothing gets drawn twice. The comment needs rewording to match.

A test should turn on horizontal, unrotated text with a blue frame and a lime shadow, then draw. It should find both colours inside the text area. The shadow offset has to be larger than the frame, because otherwise the frame covers the shadow and the test can't see it.